When an object is missing its income account or expense account, or when the SOAP call fails, the account list form shows its error and closes. The code then still goes on to the income and expense account requests. Once the form closes after either error, nothing further should run. This avoids pointless or failing requests against a form that is already closing.

In this method the account ids are looked up inside a try block. If accountMain1to or accountMain2for is 0, the code shows the "Objektet har ingen konti!" message and calls this.Close(). The SOAP catch handler also ends by calling this.Close(). But Close does not leave the method. In both cases execution falls through to the later GetAccount calls for income and expense. In the first case those calls run with an id of 0. In the second they run after the service has just failed.

The fix is a plain return right after each Close, so both failure paths stop there. I could wrap the later requests in a guard or set a flag instead, but an early return matches the intent the comments already describe and needs no new state. I also update the comments so they describe the new flow. A test should check that, when either id is 0 and when a SoapException is thrown, the form closes and no GetAccount request is made.